The input comparison report crashes when the two compared files have different lane layouts. If a leg in the first file has an exit lane or approach lane that has no matching lane in the second file, building the lane rows throws a null reference exception and no comparison is produced. The unmatched lane should instead appear with its values on the first file's side and an empty cell on the other, the same way other missing values are shown. Comparing sites whose lane counts differ is exactly when users need this report most.

In InputComparison, while building the lane section for each leg, the code walks the exit lanes and approach lanes of the first file's leg. For each one it takes the matching item from the second file, leg2ExitItem or leg2ApproachItem, and calls CreateRowWithProperties several times: once for the general column set, once for Length when Configuration equals 1, for approach lanes only once for Slip_control_type when the lane is a slip lane, and once for Width and Grade. Each call reads leg2ExitItem.Lane or leg2ApproachItem.Lane directly. When the second leg has fewer lanes, the matching item is probably null. That lookup still needs a check, but a null item is the only thing that fits the crash. Reading .Lane on it then throws.

The helper already expects null on either side. The existing comments say it passes null on the side where a lane lacks Length or is not a slip lane. So the fix stays at the call sites. I pass null for the second side whenever the second item is missing, and let CreateRowWithProperties render it as empty and flag the row as differing. This fits better than skipping the row or guarding the whole block with an early continue. The first file's values still need to show, and the difference still needs to be marked. A null-conditional on the item is the smallest change that gives that.

The conditions need care. leg2ExitItem?.Lane.Configuration == 1 becomes a comparison between a nullable int and 1. When the item is null the comparison is false, so null is passed, which is correct, and the true branch only runs when the item exists. IsSlipLane is a bool, so leg2ApproachItem?.Lane.IsSlipLane becomes bool? and cannot be a ternary condition on its own. I compare it with == true, which treats a missing item as not a slip lane. I leave the first-side leg1LegItem.Lane reads alone, because the loop iterates over those items and they are non-null. The reverse case, where the second file has more lanes, probably goes through a different path and deserves a look, but nothing else in this method needs to change.

A test should compare two inputs where one leg has an extra exit lane and an extra approach lane in the first file only. It should check that no exception is raised and that the rows for those lanes are marked as differing. It should also check that the Length row for a Configuration 1 lane and the slip control row for a slip lane each show a value only on the first side. A matching-lanes case should keep its current output.